Several road, traffic and weather scripts contain small redundancies. They call `.gameObject` on something that is already a GameObject. They reach through `gameObject.transform` or `x.transform` when a Transform is already in hand. They concatenate an empty string onto a string, and they end a void method with a bare `return`. Behaviour is fine, but the noise makes the code harder to read and review. These spots should be cleaned up with no change in behaviour.

In the road system's setup, `GameObject.Find("BackGround")` already returns a GameObject, so the trailing `.gameObject` only re-reads the same object. Inside a MonoBehaviour, `gameObject.transform.Find(...)` is the same call as `transform.Find(...)`. `parent_traffic` is a Transform, since it is assigned from `transform.Find("Traffic")`, so `parent_traffic.transform.localPosition` can simply be `parent_traffic.localPosition`. The traffic-spawning method ends with a `return;` after its last statement, and that does nothing in a void method. In the traffic car script, `string.Empty + (string)photonView.instantiationData[2]` is just the cast string. One small difference is that concatenation would turn a null into an empty string. The spawner always sends a built path, though, so the value passed in is the same. In both weather scripts, Moon and Sun appear to be Transforms already, so `.transform` is redundant there too. I should confirm their declared types, because the simplified form only compiles if they are Transforms.

I am keeping this strictly mechanical rather than restructuring more, such as caching the `GameObject.Find` results for the spawn points. That keeps the change reviewable and free of risk. There is no new logic to test. The checks are that it compiles, that traffic still spawns and is parented under Traffic/Back or Traffic/Forward, that the traffic root still sits at z = maxz − 60, and that the moon and sun still move along their arcs.